Asking for a report format with a given number of decimal digits currently rewrites the number format of the application's current UI culture. After that, all other number formatting in the app shows the changed digit count. Getting a report format should leave the current culture untouched.

Right now GetReportFormat takes CultureInfo.CurrentUICulture itself and sets NumberFormat.NumberDecimalDigits on it. So the caller gets back the same shared object, and the comment even admits the change happens in place. After a report is formatted, every later format call that uses the current UI culture picks up the report's digit count. That is a side effect that is hard to trace. The clean fix is to Clone the culture and change only the copy. A clone of a culture has its own writable NumberFormat, which also avoids trouble if the current culture is read-only. Callers still receive a CultureInfo with the digits they asked for, so call sites probably need no change. The comment should be rewritten to match.

The test should read the current NumberDecimalDigits. It should then ask for a report format with a different value (digits + 3), check that the returned culture carries that value, and check that CurrentUICulture still reports the original digits afterwards.